Several boot tests prove less than their names claim. The WebGL entry test passes as soon as the engine logs that it cannot load MainLobbyScene, so it never checks that the lobby opens for the right user. The trailer's later-launch test fakes the first-launch flag instead of following a real first launch. The splash test depends on whatever platforms the fake server lists by default. The reset between tests also wipes every collection on the asset bundle manager. The tests should cover real flows and reset only what a fresh app start actually clears.

Right now `Dispose` calls `ForgetStatics`, which clears the loading scene's `isAssetsLoaded` flag and then walks every static non-public field on `AssetBundleManager`. It clears any field that is an `IDictionary` or an `IList`. That is far broader than what a new app start clears. The summary comment I write says the manager's other state, such as downloads and managers, is replaced the next time it is asked for. Clearing those collections by hand is therefore unnecessary and could disturb state in the middle of a test. I narrow the reset to `m_LoadedAssetBundles` alone, because loaded bundles are what outlive the engine's reset. I keep the `isAssetsLoaded` flag reset. I also update the summary to say why the rest is left alone.

I also take the call out of `Dispose`, so this reset no longer runs after every test. I still need to look at where `ForgetStatics` is invoked. It should run wherever a test models a fresh start, probably at setup instead of teardown, so the next test does not start with leftover loaded bundles.

The WebGL test is the weakest one. Its `Until` accepts either the active scene being `MainLobbyScene` or a log line mentioning "Scene 'MainLobbyScene'". A missing scene registration therefore counts as success, and it only checks the stored token. I switch the URL token to `token-bob`. The test then waits until `MainLobby/userName` reads "bob" and asserts the active scene is `MainLobbyScene` and `MainLobby/nickName` is "Bob". It still asserts the token in PlayerPrefs. This pins down that the token from the query string is stored and used to fetch the right user's lobby. It assumes the fake server knows a user bob with nickname Bob, which I need to confirm in the server's state.

The two trailer tests become one. The later-launch test set `IsFirstOpenApp` to 1 itself, which skips checking that a real first launch writes that flag in a form a second launch honours. The combined test runs the first launch and checks there is no skip button. It checks that the scene waited at least 7 s and that `IsFirstOpenApp` is 1, then reaches LoginScene. It then loads `TrailerScene` again as a later launch. Time no longer starts at zero for that second run, so I record `start` when the scene loads and measure relative to it. The assertions become: skip enabled between 3 and 3.2 s after `start`, and LoginScene reached less than 7 s after `start`.

The splash test expects the web view to open the login page. Per the comment I am adding, the server returns the games only for a platform it knows. I set `Server.State.Data["bundles"]["platforms"]` to a `JsonArray` holding just "Android". This makes the test state its own precondition instead of relying on the server's defaults. It also checks that the request is made for the device's platform, which I take to be Android in this test.

Edge cases are mostly about timing. The 3.2 s upper bound is tight, so measuring from the moment `TrailerScene` is requested is important. For the WebGL test, if the lobby scene is not registered, the test should now time out in `Until` with "bob's lobby" and not pass quietly.